Each AES70 enum encoder validates decoded bytes by hard-coding its enum's first and last members. When an enum gains or reorders values, the decoder range quietly goes stale and valid values decode as _Invalid. The bounds check should track each enum's declared range automatically, and the enum definitions should no longer sit inside the encoder files.

Right now each encoder file declares its enum, such as OcaApplicationNetworkCommand, OcaTaskCommand or OcaNetworkMediaProtocol, and then decodes a byte by checking it against two named members, for example None through Load, or None through Unspecified. Those names are the current extremes only by convention. Adding a value past the last one, or giving OcaTimeMode or OcaRamperCommand a new first value, would need a matching edit in the decoder. That is easy to forget, and nothing catches it. I'd rather have each enum carry _Min and _Max markers and have every decoder compare against those, so the range lives in one place next to the values.

I'm moving the enum declarations out of these files, probably into definitions generated together with the markers. I need to check that every enum used here gets _Min and _Max. Sparse enums like OcaNetworkMediaProtocol still accept gap bytes, for example 5 through 9, exactly as they do today. Some enums (OcaTaskCommand, OcaTimeMode and others) have _Invalid = -1 with no byte base, so the _Min marker must not be computed to include _Invalid. A test should decode the _Min and _Max bytes plus one byte just outside each bound for every enum.